The mutual information and conditional mutual information calculations wrap already-double values in redundant Convert.ToDouble calls. This clutters the math and obscures intent. The expressions should read as plain double arithmetic and give the same numeric results as before.

In the mutual information loop, each term is Pab times the natural log of Pab over Pa times Pb. The conditional version does the same with Pabc, Pac and Pbc. Pab and Pabc are doubles, so the ratio is a double and Math.Log already returns a double. The Convert.ToDouble around the ratio and around the Math.Log result therefore does nothing and only makes the formula hard to read. I can drop both wrappers. Behaviour does not change: the zero check on Pab and Pabc still comes first, so the logarithm never sees a zero numerator.

I leave alone the Convert.ToDouble calls on the integer Count values in the Pc line. Those make the division floating-point, so they matter. The same cleanup is being done in the scoring and independence-test code, where the implicit int-to-double conversions also keep their values. A test should pin down that MI and CMI return the same values as before for a small fixed set of configurations.